When a remote card is programmed, the success beep sounds even if Perform on the remote function panel fails. The operator hears a success signal for a card that was not programmed, which is misleading. The beep should sound only after a successful Perform.

Right now, inside the branch where currentPanel is a RemoteFunctionPanel, Perform is called and its result goes into ok. Only when ok is true do we read controller.ContinueSequenceProgramming and call controller.UpdateNewCode. But Sound.SuccessBeep() sits after that if block, at the level where tooled = r is set. So it fires every time this branch runs, whether Perform succeeded or not, and whether the panel was a RemoteFunctionPanel at all. The existing comment already says a failed card should leave the code unchanged. The beep should follow the same rule.

The simplest fix is to move the SuccessBeep call inside the if (ok) block, before ok is overwritten with ContinueSequenceProgramming. That way it depends on Perform's result and not on whether the sequence continues. I don't want to beep after that reassignment, because the final card of a successful sequence would then go silent. A non-RemoteFunctionPanel panel probably shouldn't beep either. A test should check that a failed Perform gives no beep and no code update, and that a successful last card still beeps.